The offline shipment edit page on the scan terminal loses or misreports data. When an allocation is added through its detail dialog, what the operator typed there is not what gets added to the line. When a lot barcode fills in an allocation's quantity, the line total does not update. The quantity dialog always opens at 1 whatever value the page offers. Saving gives no clear, lasting messages about which header rules or which product's allocation is wrong. The page also needs a way to select a line and to go back to the shipment list, as the sibling document pages do.

Today, when the operator adds an allocation, the page opens the allocation detail dialog and, if the result is non-null, appends the allocation object it started with instead of the edited one. Anything changed in the dialog is dropped. Replacing an existing allocation already wraps the result in a new `OfflineShipmentLineAllocationModel`, so I make the add path do the same: it appends `new OfflineShipmentLineAllocationModel(result)`, then recalculates the line quantity as before.

The barcode path has a related gap. Once the last allocation is found, its `LotCode` and `Quantity` are set either from the GS1 batch/lot with the parsed quantity, or from the raw barcode text with a quantity typed into the dialog. Neither branch calls `RecalculateQuantity`, even though the comment next to the add path says the line quantity comes from its allocations. So the line total goes stale until something else triggers a recalculation. I add `selectedLine!.RecalculateQuantity()` before `StateHasChanged` in both branches. The null-forgiving operator relies on the barcode flow only reaching this point with a selected line that owns `lastAllocation`. That is probably true, but I want to confirm it in the earlier part of the method.

`ShowQuantityDialog` takes a `quantity` argument and ignores it; a comment even says the dialog always opens with 1. I pass the argument through. The barcode fallback calls it with 1, so that call keeps its current behaviour. Any other caller that passes a different default now sees that default prefilled, and I should check those callers to make sure this is what they expect.

For validation I follow the pattern being added to the document pages. `ValidateHeader` runs `_offlineShipmentValidator` on the entity and shows every error in the snackbar, each one sticky: 10000 ms visible duration, a close icon and `RequireInteraction`. It returns `IsValid`. `ValidateLines` builds an `OfflineShipmentLineAllocationValidator`, walks every allocation of every line, and stops at the first failure. It reports that failure's first message prefixed with the product name, or the line description when there is no product. I chose to stop at the first line error on purpose: listing every bad allocation on a handheld terminal would be noise. Header errors, by contrast, are few and all worth showing. Because the validator is now used, the field is initialised with `new()` instead of `null!`, so nothing depends on injection setting it. The save path and the markup probably need to call these methods before persisting, which I still have to wire up.

Two small handlers come along. `SelectOfflineShipmentLine` sets `selectedLine` and redraws, so the markup can select a line on click. `GoBack` navigates to "/scan-terminal/offline-shipments", the same target the new-shipment page uses. While here I remove the usings nothing references: the CodeBeam extensions, `Shared.DI`, and both copies of `Shared.Common.Dtos.Print`. I leave the duplicate `Shared.Common.Enums` for now, since removing it is unrelated cleanup.

Tests should cover several cases:
- Adding through the dialog stores the dialog's returned values, not the original allocation.
- After a GS1 scan or a manual lot entry, the line quantity equals the sum of its allocations.
- `ShowQuantityDialog` opens with the value it is given.
- An invalid header yields one snackbar per error and returns false.
- An invalid allocation on a line stops validation at that allocation, with a message naming the product or, failing that, the description.
- A shipment with no lines, or lines with no allocations, passes line validation.